FlowNode.NodeType color arguments are written as hex literals in some node classes and not in others, so the same color looks different across files and is hard to search or compare. Every node declaration should use one decimal form, and every node should keep its current editor color.

FlowNode_TryCastShield currently declares its node type with the path "FightAI/Action/Try/CastShield" and passes the color as the hex literal 0xFF4040. That hex value equals 16728128 in decimal, so writing it in decimal does not change the number the attribute receives or the color the node shows. The other Try nodes use the same red. The Sound, Tutorial, Debug, Random and GameObject nodes use 0x7FE5, which is 32741. Tutorial/DisableButton uses 0xE57F, which is 58751. I will rewrite all of them in decimal.

I could pull the colors out into named constants, but the goal here is only uniform notation. Constants would change how the declarations are organised, which goes beyond that goal. The one real risk is a conversion slip. I will check each hex-to-decimal value by hand. A useful test reads the NodeType attribute through reflection and asserts that the color is still 16728128 for this class and still 32741 or 58751 for the others.